The settle page code is hard to read because of leftover noise. Locals and parameters have throwaway names such as temp and temGain even where they hold a cash amount. DOTween calls carry needless discard assignments. The slider ratio has a redundant float cast, and the 100% label is built by calling ToString on an integer literal. I'd like this page tidied so each value is named for what it holds and the expressions say what they mean, with no change in behaviour. The page handles cash payouts, so it needs to be easy to reason about.

SettlePage currently computes the cash earned this level into a local called temGain, which is the record's CashPool minus GameController.CurPoolCash, and passes it to AnalyticsManager.OnLevelFinish. UpdateRedEnvelopeData and UpdateFlyEnvelope both take a double named temp, which ends up in EarnCashCount, so it is the cash amount the flying envelopes represent. The names hide that. I'll call the local cashGain and the parameters cash. Renaming a parameter changes no call sites because C# binds by position. The exception is a caller that uses the named argument temp, so a quick search for that is worth doing before I commit to the name.

The two DOFade calls on lightOutLine assign their returned tween to the discard. The return value is never used, and DOTween tweens run without being held, so a plain expression statement does the same thing with less noise. Dropping the discard might bring back an analyzer warning about an unused return value if the project enables one, and that needs a look. In RefreshSlider the sliderAimValue ratio casts both operands to float. Casting totalADNum already forces float division as long as videonumlimiit is an integer type, so the second cast adds nothing and I'll drop it. The dividend cast has to stay, or integer division would truncate the ratio whenever both fields are integers. The label `100.ToString() + "%"` always produces "100%" for an int, so the literal string is clearer and identical.

I'm deliberately not restructuring anything else. The Close tween, the withdrawal reset of slider.value, the branch on getRedEnvelope, and the Save calls keep their order and conditions. This is a naming and expression cleanup, and folding in logic changes would make it harder to review. ChallengePage gets the same treatment elsewhere, with its temp becoming rewardOffset declared at its use, so the naming is consistent across pages.

There is no logic change to cover with new tests, but a few things are worth pinning. The OnLevelFinish gain should stay CashPool minus CurPoolCash as a float. sliderAimValue should stay a fractional ratio, for example 3 ads against a limit of 4 giving 0.75 and not 0. When the ratio reaches 1 or more, the text should read exactly "100%". A build plus a manual pass through the settle flow, with and without a red envelope, should confirm the fades and the close still happen.